The update-mesh-nodes dialog always asks the local node for its services list, even though the user enters a master node in the dialog. Both the list-update action and the "view JSON" button should query the master node the user typed. That way the node list can come from a chosen node, not only the one the PC happens to be attached to.

Today both places in DialogUpdateMeshNodes that fetch the services list pass a fixed URL built on localnode.local.mesh to DownloadMeshServicesJson. One is the update action that calls SaveSettings and then reports "Unable to get info from master node"; the other is btnViewJson_Click. So the master node text box, txtMasterNode, has no effect on where the data comes from. That is odd given the error message mentions a master node. The comment in the code says both actions request the same URL, so I'll change both together and keep them identical. I'll build the host from txtMasterNode.Text.Trim and leave the port 8080 and the sysinfo.json?services=1 path as they are.

Trimming covers stray spaces. An empty box would produce a URL with no host. I should check whether the download helper's bounded, redirect-checked path fails cleanly on that and on a malformed host, and surfaces its error through strDownloadError/strerror. Probably it does, since failures already fall into the existing empty-JSON branches. A test should confirm both actions request the same URL built from the typed master node, and that a blank or unreachable host shows the existing error messages rather than throwing.